The report-generation tests interfere with each other when xUnit runs them in parallel, because they share static state and message boxes. They also look for their workbook files in the wrong place. The tests should run reliably, one at a time, and find their input workbooks.

Each test run calls ClsGenerateXml.FunPubGenerateXml and starts a watcher around it. The program holds static state, including ClsValidateXml's error list, and it raises message boxes. When xUnit runs test classes in parallel, one run's validation errors can leak into another run's results, and two watchers can fight over the same dialogs. I could try to reset or isolate that static state per run, but that would mean changing production code. The simpler fix is to turn off test parallelization for the whole test assembly with an assembly-level CollectionBehavior attribute. That needs a using for Xunit, and I'll add a comment explaining why parallelism is off.

The workbook path is currently built directly from the base directory plus Workbook. The input files probably get copied into a Workbooks subfolder of the output, so the path needs to include that folder. I still need to check that the test project's copy settings actually put the files there. A test should confirm that each report still generates from its workbook.